The batch-management forms no longer build against the current business-object library. Their message-reporting calls still use the old severity names, such as Warning, Error, Errore and Informazione. Those names do not match what the library's error-type enum offers now. Several files also import namespaces they do not use, or that may not resolve any more.

The project needs to compile again, and every warning, error and information message must keep the severity it has today. Users must see the same dialogs and status-bar messages as before, and no report may quietly change from a warning to an error or the other way round.

Every place in this form that reports something goes through ClsException.GestException and passes an enumErrorType. In this file that is always either enumErrorType.Warning or enumErrorType.Error. The cases include the no-selection checks, the missing lot-code checks, the end-of-processing message, the success message after saving, and the catch blocks in each button handler. The sibling files are similar but not consistent: one uses Error, and another uses Errore and Informazione through the Utility alias. The enum's member names have probably been standardised in the shared library, and these names no longer exist there, so this code fails to compile.

The mapping I intend is direct. Warning becomes ATTENZIONE. Both Error and Errore become ERRORE. Informazione becomes INFORMAZIONE. I am not re-judging any severity while doing this. For example, the "ElaborazioneOperazioneConclusaCorrettamente" success message after Salva is raised as Warning today, so it becomes ATTENZIONE and not INFORMAZIONE. Changing how a message is presented is a separate decision from making the project build. The same rule applies to the aggregated error list in ElaboraLottiSelezionati: it stays a warning, and ClsException.TipoMessaggio is still set to StautsBar before the call.

I considered one alternative: keeping the old names alive through aliases or obsolete members on the enum. The enum belongs to the business-object library, though, and carrying two spellings for each severity is exactly the inconsistency that Error versus Errore shows already. A local mapping helper in this project would hide the problem instead of fixing it. Renaming at the call sites is mechanical, easy to review, and leaves one vocabulary.

While I am in these files, I will drop imports that nothing references. In this form those are LogHelper, GestoreSostitutiva and GestoreDocEasy. In the other frm_lotti part they are the Interfaces namespaces, GestoreArchSost, and the static imports of ClsMetadatoXDoc and ClsErrori. In the Fenberia part they are GestoreActaSignWeb, DocEasyConverter and BNHHNTSP. In the grid file it is the Utility alias. Before removing each one I need to confirm that no type in the file resolves through it. The grid file still writes Utility.ClsException and Utility.enumErrore, so those uses must still resolve once the alias is gone.

Another frm_lotti file declares the class as plain public class while the Fenberia part already says partial. That file also declares grdLottiGestione and all the filter dropdowns and date pickers as fields. I will make it partial and drop those fields. Presumably they are declared in the designer partial; I still need to check that, because otherwise the controls vanish.

The main test is a clean build of the project with nothing left that uses the old member names. Beyond that, it should pin down that each converted call still reaches GestException with the intended severity. The no-selection and missing-code paths must show a warning and return without further work. The catch blocks must report an error with their method-name tag: btnViewDoc_Click, Salva, EliminaRigheSelezionate and the others, except btnVisualizzaRicevute_Click, which reports ErroriAltriUtenti with the exception text as its detail. The Fenberia send must report information on success and an error on failure. A quick manual pass over the lots form, covering the button handlers and opening the form with its filters bound, would confirm that the partial-class change left the controls wired up.